When the ad SDK reports that a rewarded video failed to show, the game stays stuck as though the ad is still running. Audio is left muted, and the caller's failure callback may not run. A failed show should clean up the same way a closed video does, and tests should cover it.

In the AdManager handler for rewarded-video state changes, the "failed" branch clears isViewingRewardedVideo and does nothing else. The close path, DidCloseRewardedVideo, probably handles the rest of the teardown: unmuting SfxManager and calling whichever callback is pending. Because a failed show never reaches it, the caller is left waiting and the game keeps its audio muted. I'll have the failed branch call DidCloseRewardedVideo after it clears the flag. Copying the unmute and callback logic into that branch instead would let the two paths drift apart. I still need to check that DidCloseRewardedVideo picks the failure callback when no reward was granted, so that callers get "show failed" and not "success".

For the test, I'll extend the existing ServiceTests scenario. It loads a video, starts a show with success and failure handlers, and then has the SDK raise a "failed" state for the "default" tag. HZIncentivizedAd exposes no public hook for that, so the test calls its non-public static Raise through reflection. It should assert three things: the failure handler ran, isViewingRewardedVideo is false, and SfxManager.muted is false. After that, Play.NoErrors should still pass.